While the hero is briefly invincible after a monster hits him, he still cannot walk cleanly past that monster. He should be able to move straight through it without losing more health. Pressing the mouse skill button should also leave him standing where he was.

After the hit, the test confirms that hp drops to 25, the hero sits on layer 2 and the panel reads 25/30. It then simply waits 130 frames until he is back on layer 1. Nothing checks what happens if the player moves during that window. My guess is that the layer 2 setup still lets him collide with the monster, or lets a second hit through. The monster-facing collision rules for that layer probably need a look rather than changes to hp handling. I'll replace the idle wait with 30 frames of holding D, then 100 frames of waiting. During the hold, hp must stay at 25 and x must pass 15. After the wait, layer must be back to 1, so invincibility still ends.

The skill test checks mp after Mouse1 but not where the hero ends up. I'll pin x to 11.1 within three decimal places, so any drift or push from casting shows up. This sits alongside related movement fixes elsewhere, such as wall kicks and scene changes.